The manager service code is hard to read in a few spots because of misleading names and unexplained numbers. A channel factory used to shut down any module is named as if it served only a reader. A cleanup helper that handles both backup and log folders calls its folder argument a backup. The string passed to error reporting is called an "error parameter" when it is really a method name. Every place that builds the B2B HTTP client repeats the same three bare size numbers. I want these names to match what the code does, the size numbers to have meaningful names, and no change in behaviour.

This is a cleanup with no intended behaviour change. The manager builds a `B2BHttpClient` in at least two places in this file: for registration and for requesting update instructions. Each time it passes the literals 4194304, 10485760L and 104857600L. The error-sender lambda elsewhere in the manager passes the same three numbers. Nothing says what they mean, and if one call site drifts from the others nobody will notice. Going by the constructor's parameter order, they are a chunk size, a chunk threshold and a maximum received message size for streaming. So I will refer to them as `B2BHttpClient.DefaultChunkSize`, `DefaultChunkThreshold` and `DefaultStreamingMaxReceivedMessageSize`.

I am putting the names on the client type rather than in a private constant in this class. The same triple is used outside this file, and the client is the natural owner of its own defaults. A local constant would only move the duplication around. I still need to confirm that those members exist on `B2BHttpClient`, or add them, with exactly the values the literals have now, including the `long` type on the last two. If they are `const`, the call sites compile as before. If they are `static readonly`, the value is the same but it is no longer a compile-time constant, which does not matter for a constructor argument.

The other changes are renames. The module shutdown method creates a `ChannelFactory<INPointModule>` called `readerShutDownFactory` and a channel called `readerShutDown`. The method is generic over modules, so I will call them `moduleChannelFactory` and `module`. The `finally` block that calls `Abort` on the factory has to use the new name too. `CleanupDirectory` gets called for the log directory as well as the backup one, so its parameter becomes `directory`. I am leaving `daysToSaveBackup` alone for now. In the `GetConfiguration` catch block, the local `errorParameter` holds "GetConfiguration" and goes into `ReportError` as the method-name argument, so I will rename it `methodName`. The string value stays the same, so any report text stays the same.

The timer setup casts `Convert.ToInt32(...)` to `double` before assigning it to `Interval`. Since `Elapsed` is wired up, these are probably `System.Timers.Timer`, whose `Interval` is a `double`. An `int` converts to `double` implicitly, so the cast is just noise and dropping it changes nothing. If the app setting is missing, `Convert.ToInt32(null)` returns 0 with or without the cast. Any behaviour that follows from that already exists today and is not made worse here.

Related work elsewhere: the migration engine has `OldServiceStopTimeout`, which also bounds the wait for the service to reach Running, so it should become `ServiceWaitTimeout`. A registry local named `keys` there should become `uninstallKey`. I should search for any remaining copies of the three literals so that no call site keeps its own numbers. I also need to check that no reflection, logging or serialization depends on the renamed local or parameter names, though renaming locals should be invisible outside their methods.

Tests can only check that nothing changed. The most useful one asserts that the three client defaults equal 4194304, 10485760 and 104857600, so a later edit to a constant is deliberate and visible. Beyond that, a build plus the existing registration, update and shutdown paths running as before should be enough. Error reports from a failed configuration load should still carry "GetConfiguration" as the method name.